In the audio analysis code of AnswerController, the variable lengthSample holds the number of samples per second, but its name suggests a sample length. This misleads anyone converting seconds to sample counts. Rename it so it plainly says what it holds, with no change in behaviour.

The method divides audioSource.clip.samples by audioSource.clip.length. That gives a rate in samples per second, and it is stored in lengthSample. The name reads like "the length of one sample" or "length in samples", which is roughly the inverse of what it holds. It is then multiplied by duration, skip and resolution, all in seconds, to get durationSample, skipSample and resolutionSample. Those products only make sense if the factor is a rate, so the name hides the unit logic that a reader needs to check the conversions. I am renaming it to samplesPerSecond.

This is a pure local rename. The arithmetic, the int casts, and the buffer sized with Mathf.NextPowerOfTwo(skipSample + durationSample) stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond existing behaviour. A check could pin down that, for a known clip, durationSample equals duration times samples over length, truncated.